The coin-handling code in GameDataContainer is cluttered with no-op arithmetic: indices are computed as an absolute value minus zero, and the hidden-material lookup also subtracts zero. The extra terms suggest an offset that does not exist and make readers stop and wonder whether something is off by one. I want these expressions cleaned up so the intent is obvious, with no change in behaviour for coin lookup, closing coins, or hidden coin materials.

Right now GetCalculatedAndSelectedCoinInfo, HasCoinOpenedWhileGetCoin and SetCloseCoin each compute indexVal as Mathf.Abs(coinTypeIndex) - 0. HasCoinOpenedWhileGetCoin then compares indexVal - 0 == 1 inside the Coins2.Find predicate, and GetHiddenCoinMaterial indexes HiddenCoinMaterials with value - 0. Subtracting zero from an int does nothing, so each of these is just noise. The risk is that someone later takes it for a deliberate zero-based offset and "fixes" it to - 1, which would break every lookup.

The fix is to drop the redundant terms and leave everything else alone. I considered pulling the repeated Mathf.Abs into a shared helper, but that widens the change beyond a cleanup and touches method shapes other callers might depend on. Keeping the same expressions minus the dead arithmetic keeps it obviously behaviour-preserving. I'm leaving the odd ternary in the Find predicate as it is, because both branches compare the type to zero. Its meaning is unclear and probably needs a separate look, but rewriting it isn't part of this. The same tidy-up pattern appears elsewhere, such as a redundant && true in FreeAdController and an interpolated string with no placeholders in GamePlayUIController, and I'm handling those alongside.

Edge cases don't change. Negative inputs still go through Mathf.Abs, and out-of-range indices still throw exactly as before. A test should assert that GetCalculatedAndSelectedCoinInfo returns the same element for index 0, for a positive index, and for the negated form of that index, and that GetHiddenCoinMaterial returns the same element for index 0 and for a positive index.